The level-and-menu test class has grown long and repetitive. Many tests build a disabled GameObject by hand with the same two lines. Checks that belong together are spread over several separate assertions. A few assertions are incidental to what their test is about. Two event tests overlap: one covers an EventDelegateTest running its lists at start, the other covers a GenericEventLoader running its groups on entry. I want the class tightened so each test reads as the behaviour it protects, with the repetition folded away. The event behaviour should be covered by a single ordered scenario, with no loss of the coverage that matters.

Right now several tests repeat the same setup. They create a GameObject, call SetActive(false), add components, then activate it. This happens for "LevelSetup", "Starters", "Track", "InfoLabel", "Screen" and "Events". A small private helper, Inactive(name), can return an already-disabled object. Each of those sites then becomes one line. In the checkpoint test I can add the LevelInfo straight onto the helper's result and later reactivate it through info.gameObject, so no separate local is needed. Section() can also collapse into a single chained expression that adds the LevelRemover and parents it under "Level 0x". The one thing to check there is ordering: the component is now added before the object is parented. If LevelRemover looks at its parent in Awake, that would behave differently, so it still needs a look. The summary comment on Level() adds nothing that the name and body don't already say, so I'll drop it.

Many tests assert related facts one at a time. Examples are the pause menu being active and timeScale being zero, or the dead menu showing while the pause menu is hidden and input is off. I'll fold each group of state that describes one moment into a single Assert.True or Assert.False. Separate Assert.Equal calls stay where the value itself is the point, such as timeScale 1 after continuing, the respawn position, the CharacterStatus, and DeadAudio.playCount. The trade-off is that a failing combined assertion no longer says which part broke. I accept that here because each group only makes sense as a whole.

Some assertions are incidental, and I'll remove them. In the endless-track test, TotalPiecesGenerated equal to 3 says little beyond Clones("Piece") being 3 plus the position checks. The CurrentHitPoints check there is not what the test is about, since it is about the restart window and KillPlayer. In the test where the dead audio must not play, the timeScale check is off-topic. In the win test, WinAudio.playCount is asserted once right after walking and again after Run(0.5f). A count can only grow, so the later check for exactly 1 already proves it played once and did not replay. The earlier one can go.

The two event tests are the bigger change. I'll merge them into one scenario that builds the level, then activates an EventDelegateTest whose EventList, EventArray and NGUIEventList are wired with parameters. It then places a GenericEventLoader trigger three units ahead. The loader's second group reuses t.EventList, not a fresh delegate, which shows that a loader group can share an existing list. The explicit Engine.Step after activation is no longer needed, because walking steps the engine and Start runs on the first step, before the player reaches the trigger.

Because the logs are not filtered anymore, the single assertion pins the full order. First come the four start messages: the plain event, the "hi" string, the single-transform message for A, and the two-transform message for A and B. Then come "String test executed: 1" and "2" from the first group, and a second "event executed at start" from the reused list. That makes ordering across both components explicit, where before each test checked only its own slice.

The edge cases I'm keeping an eye on are these. Start must have fired before the trigger does, which the three-unit walk should give. The logs must not pick up anything extra from Level() itself, which the exact-sequence Equal will catch. The test name should say it covers both the EventDelegateTest start and the GenericEventLoader order.